The shared identifiers that interaction steps use are being unified, and the watermelon-picking interaction no longer builds against them. The notification constants for interaction steps, scene camera, guide and character learning now use one upper-case naming style. The base step's widget field has a readable name instead of `pfy`. The remote-control press key is reached from the remote-control manager. This interaction should compile against the unified names and behave exactly as before: camera moves, progress bar, click guide, reaction effects, pronunciation, finish effect and TV remote input.

Today this step stores its widget in the inherited field `pfy`, casts it to `Interaction_0x74dc_Widget` for `_iw`, and reads `pfy.PageItems` when it announces that page items are configured. All its messaging goes through `SendNotification`, `AppCore.Facade.SendNotification` or `AppCore.Facade.SendNotificationAsync` with lowercase snake-case constants. Examples are `SceneCameraCmds.enable_prop_camera`, `InteractionStepCmds.init_progress_bar`, `GuideCmds.show_click_guide` and `CharacterLearningCmds.show_finish_effect`. The remote-control listener is added and removed with `RemoteControlConst.HandlePress`.

The cause is the wider renaming. The other steps being updated alongside this one show that the same commands were spelled three different ways. One style is the lowercase form used here. Another is PascalCase, as in `InteractionStepCmds.InitProgressBar`. A third is a flat `Command.Interactionstepcmds_...` style. All three are converging on upper snake case, such as `INIT_PROGRESS_BAR` and `ENABLE_UP_UI_CAMERA`. The base class field is now `_interactionWidget`, which the 0x8282 step already reads. Once those declarations move, every old reference in this file is a compile error.

I will do a straight one-for-one substitution of identifiers and leave control flow alone. It is tempting to tidy things while I'm here, but I won't. Examples would be dropping the redundant `_iw` cast, or routing everything through one of the send paths. Either would mix behaviour risk into a rename. The coroutine timings stay as they are: the 0.7 s camera move, the 1.2 s before the finish effect, and the voice length plus 0.5 s. So do the progress bar position (-717, 54, 0), its texture path and `targetCount`. For the remote control I only switch the key's owner to `RemoteControlManager.HandlePress`. The `Caster.Add` and `Caster.Remove` pairing with `OnPressTVButton` is unchanged, so listeners still balance.

The edge cases are in spelling and meaning, not logic. Each new name has to match the declaration exactly, including odd spellings like `UPPRECENT_PROGRESS_BAR` and `PLAY_CHARACTER_PROUNUNCIATION`. Correcting them here would not compile. More importantly, mediators dispatch on the string values. If a renamed constant's value also changed, every listener has to have moved with it. I still need to check that the values behind the new names match what the progress bar, camera and guide mediators listen for. `SendNotificationAsync` for `INIT_PROGRESS_BAR` must keep its awaited argument order. Calls with arguments, like `MOVE_TO_POINT` with `CameraP` and 0.7f, keep their payloads untouched.

Other references remain. The sibling steps (0x592b, 0x5973, 0x8282 and more) get the same treatment. Any remaining use of `pfy`, `RemoteControlConst`, or the old lowercase, PascalCase or `Command.*` spellings anywhere in the hotfix assembly will fail to build. I'll search for them before I finish. If `RemoteControlConst` had other members used elsewhere, those callers probably need a look too.

Verification starts with a clean build with no stale identifiers left. Then I'll play the interaction through. The prop and up-UI cameras enable, and the camera moves to the point and back. The progress bar initialises with the texture and target count and shows. The click guide appears at the first watermelon and hides. Each collection fires the reaction effect and advances the bar one step. On a reused interaction the character pronunciation plays. At the end the bar hides, the finish effect shows and the up-UI camera is disabled. A TV remote press should still collect, and stop doing so after the listener is removed.